Several service operations that read or write the database have no tests pinning their behaviour. These are the filtered reads such as FillSchemes, FillTemplates, the like and visit counts, saved filters, folders and product remarks; the single-value look-ups such as BranchEntity, GetBranches, DB_GetTemplateName and GetCDMisc2; and the product-folder duplicate check and save. A regression that drops a WHERE condition, skips trimming padded arguments, or returns the wrong column would pass unnoticed. I want the suite to show that each read returns only the rows matching its arguments, that each look-up answers the expected value, and that folder saves store trimmed values.

The test class already calls operations through a `Call(operation, args)` helper that returns a status and a body. It seeds tables through `_b.Rows`. The existing case ends by asserting a 200 status and matching field values in the body. The operations I care about now are untested. Most of them are thin reads whose whole meaning sits in their WHERE clause or in which column they hand back, so a test has to seed rows that the operation should reject as well as rows it should keep.

For the filtered reads I want a single theory. Each case seeds one table with a header and two rows, one matching the arguments and one not. It then asserts that the body contains a value from the kept row and lacks a value from the dropped one. That negative assertion is the point: a query that forgot its condition would still contain the expected value. I pick dropped markers that cannot appear by accident. For Get_Visit_Likes_Count I use ">20<" rather than "20", because a bare number could match elsewhere in the response. ChkLike_Dislike_Products is different in that it answers a message. So the kept row must give "Already Liked" and "Not Liked" must be absent. The dropped row there is a dislike on a different note, which probably should not count.

Some arguments are padded, such as " U1 " for Get_Saved_Filters and " 3 " for Get_Folders. I pad them on purpose, because the operations are presumably expected to trim their inputs before comparing. If they do not, these cases fail and tell me so. FillSchemes with a favourite flag of "N" should keep active tranche schemes. So the dropped row has strategy prefix "Other" and is otherwise active, which isolates the prefix condition.

The look-ups need a second theory of a different shape. There is no natural "dropped" value for something that returns one scalar. I pass the rows as a newline-separated string and split it, so each case can seed as many rows as it needs. For BranchEntity I seed two booking centres and expect the entity of SG, ">4<", not the first row's. For DB_GetTemplateName the matching note sits on the second row, so an operation that just returned the first template would fail. GetBranches should join the entity's centres with commas, so ">HK1,HK2<" fixes both the filter and the separator. The test depends on row order here, which is probably insertion order in the fake backend; that still needs a look. GetCDMisc2 is oddly named and its filter is unclear to me. I only assert that the booking-centres row's entity comes back.

The folder operations get their own fact, because they pair a read and a write. I seed one folder row for note N1. The duplicate check must answer true for a padded " N1 " and false for N2. That again exercises trimming. Then Save_ProductToFolders with a padded folder name must succeed, and the SQL captured in `_b.SqlOutput` must carry "@FolderName=Mine". That shows the inserted value was trimmed. I assert on the captured parameter rather than re-reading the table, since the insert shape is what matters and I have no confirmed read-back path.

No production code should need to change for this. If any case fails, it points at a real defect in that operation rather than at the test. I keep a comment above each theory naming the operations it covers, so a future reader knows which behaviours are pinned.